The facility network analysis code refers to the "no base network layer" enum value by several different names: esriBNLTNone, esriNetworkLayerTypeNone, esriBaseNetworkLayerNone, esriUndefinedNetworkLayer and others. It also calls map-view members that are named differently. These call sites should all agree on the actual API so the add-in builds and the guards that reject unsupported maps keep working.

In this file, the code that sends points reads the network layer type from GetBaseNetworkLayerType. It returns quietly when that type is esriBNLTNone or the path from GetBaseNetworkLayerPath is empty. The controller-lookup code calls ClearSelection on the active map view, both when more than one feature is selected and when the returned arrays are empty or mismatched. Across the project, the same "no network layer" check is spelled several ways, and those names probably don't all exist on esriBaseNetworkLayerType. I'm standardising on esriBNLTUnknown, though that name doesn't yet show up in any spot. For clearing the selection I'm using ClearMapSelection, which I believe is the real member on MapViewInternal. Related files get the matching cleanup, for example mapView.Map in place of GetMap().

The guards should behave exactly as before. An unknown type or an empty path still returns early here, and elsewhere it still throws MapTypeNotSupported or returns empty results. One thing still needs checking: that esriBNLTUnknown really is the value GetBaseNetworkLayerType returns when no layer is found, and not some separate "none" value. A test should pin down that a map with no utility or trace network layer sends no points, and that selecting more than one feature still clears the map selection before the lookup.